The delivery remito report prints the name column as first names then surnames, but the heading reads surname then name, so it should print surnames first. Also, running the report a second time should start again from the first item rather than carrying over position from an earlier run.

In RemitoDeEntregaReport_ReportStart the data source is set to RemitoSelected.Items, and detail_Format probably uses the index field to pick the current item. Nothing resets index at report start, so if the same report instance runs again, the count continues from where the last run stopped. It would then skip or go past the items. Resetting index to zero in ReportStart, next to where the data source is bound, ties the reset to each run. Resetting it in the constructor would not cover reruns. In detail_Format, ApellidoYNombre joins Nombres before Apellidos, which contradicts the column heading. Swapping the order while keeping the single space fixes it.

A test should run the report twice on one instance and check that the first detail band shows the first item both times. It should also check that ApellidoYNombre reads surnames, a space, then first names. Empty name parts still leave a stray space, and that behaviour stays as it is.